The pointer handlers in TIMonoGameHost (press, move and release) each carry their own copy of the same math that maps a pointer position from control space into render space for the letterboxed, uniformly stretched game view. If one copy changes, for example to fix how the bars are handled, the others can drift, and clicks, hovers and releases would then land in different places. I want one mapping shared by all three handlers, with unchanged behaviour, so that they always agree on where a pointer is in the game scene.

Today each of the three pointer handlers works out the same thing inline. It takes the smaller of ActualWidth / renderWidth and ActualHeight / renderHeight as the uniform scale, computes the horizontal and vertical bar offsets as half the leftover space, then subtracts the offset from the point's position and divides by the scale to get float coordinates. It passes those to HandleExternalMouseDown, HandleExternalMouseMove or HandleExternalMouseUp. The code is the same in every handler, which is the problem: three copies of one idea that must stay identical and nothing that keeps them so.

I'll pull the math into one private method that takes the pointer's Windows.Foundation.Point and returns a named float tuple. Each handler then deconstructs it into scaledX and scaledY, so the calls to gameScene keep their argument names and the rest of each handler stays as it is. A tuple fits better than two separate methods for X and Y, because both axes share one scale and keeping them together avoids computing it twice. I thought about caching the scale and offsets when the control's size changes. That would add state and size-change plumbing, and work that is cheap per event does not need it. A pure method reading ActualWidth and ActualHeight at call time keeps today's behaviour.

Edge cases stay as they are, and I must not change them by accident. A point inside the bars maps to a negative value or to one past the render size, just as it does now. If ActualWidth or ActualHeight is zero, the scale is zero and the division gives infinity or NaN, which also matches the current code. The order of operations and the double-to-float casts must stay the same so the results match bit for bit.

Nothing outside this file needs to change, since the method is private. A test should place the control at a size whose aspect ratio differs from the render's, in both directions, and check that the bar corner maps to (0,0), that the far corner maps to (renderWidth, renderHeight), and that press, move and release report the same coordinates for the same position.